Setting the barcode scanner's lineIndexToReadFrom to -1 should mean "keep what was typed", but a multi-line entry in the headset prompt currently breaks the parser. Also, a headset's full log should carry on in a fresh, empty text rather than going wrong.

Today BarcodeScanInputParser counts newlines, and once there are at least linesToAcceptFromScanner - 1 of them it sets inputField.text to splitText[lineIndexToReadFrom]. With -1 that index is out of range, so a three-line entry like "first\nSERIAL3\nthird" can never be submitted. I will skip the line-picking branch when the index is -1, so only the excess-newline trimming still applies. The test sets the field through JsonUtility.FromJsonOverwrite, prompts for SER1, types three lines, and expects onSubmitAction to receive all three joined by newlines.

For the log, DeviceListView.LogLine probably starts a new LogText when the current one fills up, and the overflow line has to land in that new, empty text. The fix itself is elsewhere. The test logs 201 lines, expects exactly two LogText entries in Show("DeviceList"), and expects the second to end with "line201\r\n".